The guild screen's war map button stays hidden until code shows it after a war's cooldown ends. It should appear only while a lord war is actually running, because the map needs that war's guilds and castles, which only arrive when the war starts.

When the guild prefab is prepared, the code currently deactivates GuildMainPanel.ButtonBattleInfo outright. It relies on GuildMainPanel.Update to activate it once a war's cooldown ends. That timing is wrong: the map's guild and castle data arrive through GuildSystem.OnSC_NotifyLordWarStart, so between the cooldown ending and the war starting, the button can open a map with nothing to show. I could add another activation check keyed to the war start, but the panel already has a part that tracks this state. ObjBeginning is shown by InitActivity while the war is on, so re-parenting the button under ObjBeginning ties its visibility to the war with no new logic.

Because visibility then comes from the parent, I drop the explicit SetActive(false). I still need to check whether Update's SetActive on the button fights this. A child that is active itself stays hidden while ObjBeginning is inactive, so that should be fine. Re-parenting with transform.parent keeps the button's world position, but layout groups under ObjBeginning could move it; that needs a look. A test should confirm the button is hidden before OnSC_NotifyLordWarStart and after the cooldown, and visible once the war starts.